The Pfändungsschutz calculator opens its print options with a different assignment (Einzel) than the other calculators, which are all moving to the customer assignment. Its printouts should use the same customer assignment, so every calculator's print dialog and output behave consistently.

Today the Pfändungsschutz print action builds PrintOptions_NEU from GetPfändungsschutzPO() with eZuordnung.Einzel. The comment above it explains this by saying the screen has no assignment to choose from. The other calculators pass a mix of values: Zuordnung_keine, Mandant, Customer, Inflationsbereinigt, Modelhaus, Auswertung and Keine. They are all being set to eZuordnung.Kunde, so this screen is the last outlier. Leaving it on Einzel would probably make its dialog or printout handle the assignment differently from the rest.

The fix is to pass eZuordnung.Kunde and nothing else. isLoeschbar, showGruppe, the title and the ChildWindow flags stay as they are. A per-screen special case is not justified, because the screen still offers no assignment choice. The comment still names Einzel and needs a look so it matches. A test should check that the Pfändungsschutz print dialog is built with Kunde and opens like the other calculators' dialogs.